In the trigger wizard's one-time binding code, the lists of actions and sounds come from local variables named only `dt` and `dt2`. A reader cannot tell what either one holds without tracing back to its source. The variables should have names that say what they contain. This is a readability cleanup only: what the two dropdowns show and how they behave must stay exactly the same.

Right now `bindOnce` loads every action through `ActionsDb.getAll()` into a variable called `dt`, and every sound through `SoundsDb.getAll()` into `dt2`. It binds `actionsList` and `soundToPlay` to those tables' `DefaultView`. The "2" suffix carries no meaning and hints at a relationship between the two tables that does not exist. I'll rename them to `actionsData` and `sounds`. That matches the cleanup that renames `templateNames` to `templateColumns` in the other file. Both variables are local to this method, so no other code depends on these names.

Each `DataSource` is assigned twice, once before and once after setting the value and text fields. It's tempting to drop the duplicate, but I'll only rename here so this stays a pure naming change. The duplication can be raised separately. Every use inside the method has to be renamed, or the build fails.

A check should confirm that the actions list still shows the "Select an action" and "New action" entries at positions 0 and 1, followed by the actions. It should also confirm that the sound list still fills with the `soundFile` values.